The add-in code has picked up small clutter that makes it harder to read and review. There are redundant ToString() calls on strings that are already strings, variables declared and then assigned on the next line, and a temporary copy of the item name that adds nothing. The solution-folder check compares against a raw GUID literal, so a reader cannot tell what it means. I want this cleaned up with no change in behaviour. Every error message, file path and project lookup must work exactly as before. The aim is to make the code easier to read and maintain.

This file uses a lot of try/catch blocks, and each catch passes the exception text to MessageBox.Show, and the first two also to Trace.WriteLine, as e.Message.ToString(). Exception.Message is already a string, so the ToString() call does nothing. It appears in the copyright header handler, the text replacement handler, the new-file handler, the file removal handler and the project info handler. Dropping it leaves every dialog's wording and title exactly as it is. That includes the "Projet info get failure" caption, whose spelling I am not changing here.

The file-creation path declares readmeFileName as an empty string and overwrites it on the very next line with Path.Combine(m_projectPath, fileName). I'll turn that into a single initialised declaration. The comment above it, about using the directory found by GetProjectInfo and not the startup project's current path, still holds. The project-item scan declares a string called file before the loop and sets it to item.Name on every pass, but only reads it inside the match branch. Using item.Name directly there removes the variable. It keeps the same semantics: a case-insensitive Contains on ToUpper() of both sides, with the first match setting m_fileExists and m_readmeFilename. The FileInfo path that follows is still built from m_projectPath, the separator and m_readmeFilename. So the comment about items stored outside the project folder giving a missing-file error stays accurate.

In the recursive project search, the solution-folder branch compares project.Kind to the literal "{66A26720-8FB5-11D2-AA7E-00C04F688DDE}". The automation API probably exposes that GUID as ProjectKinds.vsProjectKindSolutionFolder, and the named constant says what is being tested. I need to check that the constant's string matches the literal exactly, including braces and case, because Kind is compared with ==. I also need to check that the namespace holding ProjectKinds (EnvDTE80, I believe) is referenced and imported. If it isn't, that reference is the one extra change this needs.

The same tidying is going into the other projects alongside this: collapsing declare-then-assign pairs, dropping ToString() on Text properties, removing duplicated assignments and conditions, and deleting dead first assignments in the directory and file existence helpers. Those edits should not reach into this file. Keeping this file to behaviour-preserving edits means I don't have to think about how they interact.

There is little to test directly, since most of it is DTE-driven UI. A manual check should confirm a few things. A forced failure still shows the same message text and caption. A readme lookup still matches case-insensitively on a substring and takes the first match. A project nested inside a solution folder is still found as the startup project. That last check confirms the constant compares equal to the literal it replaces.